In OnehundredPercentEnergyDemand on ShipStats, the local names make the code hard to follow. The loop bound is `c1`, and the per-module energy value is `Endulance`, which is a misspelling and also means the wrong thing. Anyone reading the code has to work out what these values stand for. I want clear, descriptive local names so the method's intent is obvious. The method must behave exactly as it does now.

OnehundredPercentEnergyDemand walks `this.Modules` with an index up to `c1`, which is the length of the items. For each entry whose tag is "Module" and whose ModuleBase reports ModuleOn, it reads EnergyPerInterval into an untyped local, `Endulance`. If that value is below 0, it adds it to OneHundrPercEnergyDemand through the runtime's dynamic operators. The result is a sum of negative values, the total draw of the active modules. Neither `c1` nor `Endulance` tells the reader any of this. `Endulance` reads like "endurance", not energy consumption. The companion ShipStats parts are getting the same kind of cleanup: `highester` becomes `lowestPriority`, and `b1` or `current` becomes `entry`. This method should follow the same convention.

I am limiting this to renaming locals: `c1` becomes `moduleCount` and `Endulance` becomes `energyUse`. I could also replace the dynamic GetProperty and InvokeBinaryOperator calls with a typed ModuleBase cast, as another ShipStats part already does. That would change how values are coerced and could change behaviour, though, so it belongs in a separate change. I am also leaving the public field name OneHundrPercEnergyDemand alone. Other code probably reads it, and renaming it would reach beyond this method.

Only locals change, so the 0 comparison, the "Module" tag check and the increment all stay as they are. I still need to confirm that no other declaration in this method already uses `moduleCount` or `energyUse`. A test should fix the existing behaviour. Active modules with negative EnergyPerInterval should be summed, modules with positive or zero values should be skipped, and modules that are off or not tagged should be ignored.